Every controller and web service passes the current session's value to the services through a session accessor called `tiz()`. The name says nothing about what it returns, so anyone reading a service call cannot tell what the first argument means without opening the session class. The accessor should have a name that says it returns the session's culture id, and every caller across the project should use that name. This is a readability change only: each action should load the same data, fill the same ViewData keys and report the same errors as it does today.

In this controller, almost every service call takes `CurrentSession.tiz()` as its first argument. That includes `GetSettingList` on `SysSettingService`, the `AddRecord` calls on `FlowDefineCore`, `SetFormService`, `SysReportService`, `FreePageService`, `SetTableService`, `SysCategoryService` and `PickListService`, `FindByCategory` on `PickListConstService`, `LoadAllOrdered` on `DatabaseService`, and `base.PackageCommon`. The controllers for free pages and free controllers, and the condition web service, follow the same pattern, sometimes written as `this.CurrentSession.tiz()`. Nothing in these calls explains what `tiz()` yields. The services are built around culture-dependent lookups, so the value is read as the culture id, and the name should say so.

I am going to rename the accessor to `GetCultureId()` and update every call site. Another option is to keep `tiz()` and add a better-named wrapper that forwards to it. I don't want that, because it leaves two names for one value, and new code would keep picking up the opaque one. A property would also be possible, but the existing callers already use method-call syntax. A method named `GetCultureId` keeps every call site the same shape, with only the identifier changing. That keeps the review mechanical.

Behaviour must not move. The argument order stays the same, with `ref s_Err`, `ref err` or `ref msg` still last. The `out` lists and the `if` guards around each load stay unchanged. The ViewData keys from `ResourceKeys` and `View_Names` stay unchanged. The filters stay unchanged too: `FreeType == 0` on free pages, `PickListType.Static` on pick lists, and the app-number filter on categories. One detail matters here: in the first action, `HasConfig` is set as soon as any setting exists, even if loading the flow list later fails. The rename must not touch that ordering. Each load also stays independent, so one failure still leaves the other keys set.

The definition of `tiz()` on the session type has to change as well. Probably every remaining caller needs updating in the same step, otherwise the build breaks. The call sites include the two forms, with and without `this.`, and the long casted `FetchRecord` call in the condition service through `BasicCoreBase`. I still need to check whether any Razor views, handlers or script-facing code call `tiz()` directly. Those would fail only at runtime, not at compile time. I also need to check whether anything looks the member up by name through reflection. If other assemblies outside this solution call it, they would need a rebuild.

On edge cases: I am not changing what the accessor computes, only its name. So a session without a culture set behaves exactly as before, and whatever default it returned before it still returns. I should make sure there is only one `tiz` on the session type, with no overloads. If there were overloads, each one would need a consistent new name.

For tests, the main guard is that the whole solution compiles with no reference to `tiz` left, and a project-wide search for the old name confirms it. Beyond that, a test should pin down that an action such as the database configuration page still fills the same ViewData keys from the same service results as before. It should also check that the value passed to the services equals the session's culture id. That way a later change to the accessor's body would be caught, not just a change to its name.